The handlers in the main form that open the tool dialogs (helper apps, proxy test, network security, resource usage, port security, startup check, disk analysis) each wrap the form's Log method in an explicit new Action<string>(Log) before passing it to the dialog's constructor. This is noisy boilerplate repeated across seven near-identical one-liners, and it makes the handlers harder to scan and compare. I want these call sites to read cleanly and consistently. Behaviour must stay exactly the same: same log callback, same icon, theming before showing, and disposal after close.

Right now each click handler, such as HelperAppsClick's body, ProxyTestClick, NetworkSecurityClick, ResourceUsageClick, PortSecurityClick, StartupCheckClick and DiskAnalysisClick, builds its dialog inside a using block. It passes new Action<string>(Log) and Icon to the constructor, calls Theme.AutoTheme on the dialog, and then calls ShowDialog(this). The explicit delegate construction does nothing the compiler would not already do. C# supports method group conversion, so passing Log where an Action<string> parameter is expected creates the same delegate bound to the same instance method. The wrapper is clutter that adds width to lines that are already long single-line bodies.

I plan to replace each new Action<string>(Log) with the bare method group Log and leave everything else in those lines as it is. I considered pulling the repeated using/AutoTheme/ShowDialog pattern into a generic helper that takes a factory. The comment above these handlers already describes that pattern. But that would change the structure of seven handlers at once, and it needs a constraint or lambda for each constructor signature. It goes beyond the small readability cleanup I want. Removing the redundant wrapper is the minimal, obviously equivalent step, and it still leaves room for a helper later.

The one thing to check is overload resolution. If any of these form constructors had several overloads with different delegate types, for example one taking Action<string> and another taking some other single-string delegate, then the bare method group could become ambiguous or bind to a different overload. Such a case would fail to compile rather than quietly change behaviour, but I still need to look at each constructor, HelperAppsForm through DiskAnalysisForm, to confirm it takes an Action<string> (or something Log converts to) without competing overloads. The same applies if Log itself is overloaded. In that case the conversion picks the overload that matches the target delegate's signature, which is the one the explicit constructor selected before. Nothing else in the file needs to change, and no other code depends on how the delegate is written at these call sites.

Delegate identity is not a concern. Each call already allocated a fresh delegate, and the method group conversion also produces a new instance per call. Any code that compares or unsubscribes these callbacks behaves the same as before.

Testing is mostly a matter of compiling. If the build succeeds with no new ambiguity errors, the conversion is equivalent. For a behavioural check, I would open each of the seven dialogs and trigger something that logs. The message should appear through the main form's Log, the dialog should appear themed, and it should close and dispose normally. That confirms the callback wiring, the icon, and the theming order are all unchanged.